Encoding a list as a byte string (formatting modes 2 and 3) fails whenever the list passed in is not a true list of bytes. For example, it can be a generic list whose elements only hold boxed bytes. Such lists should encode exactly like a byte list, so callers don't have to convert them first.

In the array encoder, modes 2 and 3 hand `array as IList<byte>` to `encodeByteArray`. The comment already admits that checking the first element does not prove T is byte. When T is anything else, the as-cast yields null, and `encodeByteArray` then fails on `byteArray.Count`. I keep the direct cast as the fast path and fall back to a LINQ projection that unboxes each element through `(byte)(object)e` into a fresh list, which needs `System.Linq`. This is cheaper than copying every input up front and doesn't change the case that already works. An element that is not a boxed byte will still throw InvalidCastException during unboxing. I'll check that callers only reach this path with byte-valued elements.

Inside `encodeByteArray`, the per-element write gets an `is sbyte` branch that reinterprets the bits unchecked, so negative values map to their two's-complement octet. Whether an element can ever be sbyte depends on the parameter's declared type, which I still need to look at. Tests should check that a byte list and an equivalent boxed list encode identically.